The OK button's command on this Priority pharmacy screen runs even when the screen shows OK as disabled. Pressing OK, or invoking its command directly as the new automated Priority tests do, should only act when `OkEnabled` is true. The two unused usings should also be cleaned up.

Today `OkButtonClick` returns `Commands[nameof(OkButtonClick)]`, and `Execute_OkButtonClick` builds a string list and goes on from there. Nothing ties the command's executability to the `OkEnabled` property the view already keeps. The `Commands` dictionary probably finds `Execute_` methods by naming convention and, I expect, also picks up a matching `CanExecute_` method. That is still worth confirming. If it does, the simplest fix is a `CanExecute_OkButtonClick` that returns `OkEnabled`. That is better than guarding inside `Execute_OkButtonClick`, because a bound button then greys out through `ICommand.CanExecute`, and tests calling `Execute` see the same rule the UI does.

I also need to check how `CanExecuteChanged` gets raised when `OkEnabled` changes. Otherwise the button could stay stuck in its first state. The `XamarinViewModel` and `ViewModel` usings look unused here, so I drop them and let the build confirm it. A test should check that the command reports it cannot execute while `OkEnabled` is false, and that it flips to executable once the screen enables OK.